A comment in the Geo05 design test that sets cantidadWT to "1" reads "3 of water", which drops the unit and leaves readers guessing what the 3 refers to. It should plainly say metres of water so the expected values can be checked by hand.

The test switches UnitsSet to Metric and writes "1" into cantidadWT under the Quantities preferences. It then opens geo05_design and asserts that Geo05Frg06_textUnitWTotal reads "t/m" and Geo05Frg06_textHydroU_A reads "4.5". The trailing comment describes the scenario as "3 of water: 1 t/m3, then 62.4 pcf". "3 of water" has no unit. Since the next clause gives unit weights in t/m3 and pcf, the 3 is probably meant as a depth in metres, and a reader checking the 4.5 by hand has to work that out alone.

The fix is just to insert "m" so the comment reads "3 m of water". I leave the setup, the preference values and both assertions as they are, so the test pins down exactly what it did before. Nothing else in this file needs to change for this, and no new assertion is needed because the test's behaviour does not change.